The load-balancing code uses a hard-coded -1 to mean "no queue number yet". It appears as the starting value in the queue-number lookups and again in the checks that pick the starting queue. These should share one named value so they cannot drift apart.

In this collection, GetQueueNumberByCompanyIdentifierAndType and GetQueueNumberByCompanyIdentifier both start currentQueueNumber at -1. They overwrite it only when a LoadBalance entry matches the company (and type), so -1 comes back as the "nothing found" sentinel. The queue-selection code elsewhere compares currentQueueNumber against -1 to decide whether to start at GetMinimumQueueNumberInList. That method also uses -1 as its own "unset" marker. It is an implicit contract held together only by the same bare literal appearing in several files.

I'll route every use through one constant, ConfigConstants.QueueMinimumQueueNumber in the Common namespace, and add the using here. Its value should stay -1 so behaviour does not change, and the consumer comparisons switch to the constant at the same time. A test should check that an unknown company returns the constant and that the selector then starts at the minimum queue number.